Creating an AddressSpecification with no domain currently needs a bare null cast to String at each call site, probably because another two-argument constructor makes plain null ambiguous. Callers, including the parser's own local-part-only paths, should be able to pass plain null.

The parser builds domain-less addresses in several places. The lazily created emptyAddress uses an empty local part. The two early exits in the address reader, taken when no '@' follows the local part (the branch before the '>' check and the '>' branch itself), return an AddressSpecification with the local part and a null domain, or return null when the local part is empty. Every one of these calls writes (String)null. That cast is probably there only to pick one constructor over a competing overload whose second parameter is also a reference type. I plan to remove or reshape that competing overload in the class's other file, which still needs a look, so a bare null binds to the string-domain constructor on its own.

I prefer this to keeping the casts or adding a one-argument constructor. It removes the ambiguity at its source rather than adding more API surface. Once the overload set changes, the casts here are just noise, so I drop them. Any other callers that relied on the removed overload also need a look.

Tests should check that a bare-null construction compiles and gives a null domain. They should also check that "user" and "<user>" parse to a local-part-only address, and that an empty local part still yields null.